In the SurroundedBarrage skill, several local variables have names that are hard to follow. One is a bare `v`. One is `ForwardPosition`, which holds the monster's body position and not a forward point. One is an all-caps `ATK` that looks like a field but is actually the computed damage. I want these locals renamed so the skill reads clearly, with no change to behaviour. The sibling barrage skills should get the same cleanup where they have the same problem.

Today the skill counts children of the ejector with `v` so that only the first four (while the counter is below 5) get warning rectangles, while every child still fires. It stores `myAI.body.position` in `ForwardPosition` before placing each bullet at that x/z at `GameProp.Inst.high`. In the damage branch it computes `(int)(myAI.ATK * skill.DamageMagnification)` into a local called `ATK`. That local shadows the field name and hides that it is the scaled hit value passed, negated, to `followAi.HPControl`. I'm renaming them `count`, `bodyPosition` and `damage`. Each one is purely local, so nothing outside the method depends on the names.

I am keeping this to renames and not reshaping the logic, for example swapping the counter for an index loop or folding the position copy away. That way the `< 5` threshold, the order of operations and the spawn placement are obviously untouched, and review stays trivial. TheBarrageMax and SurroundedBarrageMax use `v3` for the same body-position value, so I rename it to `bodyPosition` there too, including the second assignment that offsets by `generatePoint * _butterR`. No new tests are needed beyond what exists. If anything is checked, it should be that warning count, bullet spawn points and damage values stay identical.